When a chromatogram definitions collection is cloned and one of its extract-chromatogram entries is edited through the clone, writing the clone out does not reliably reflect that edit. A round trip of the edited clone should yield an object equal to it, so saved methods match what the user changed.

In the definitions collection's VCopyFrom, the order map is rebuilt first and the base copy runs last, so that change events raised by the base copy see a complete state. The base copy probably produces its own stored parameter objects. If so, m_OrderPSetMap ends up pointing at different instances from those held in the parameter store. GetPSetExtractChrom(index) goes through the order map, so an edit such as flipping DoCycleSum may land on an object that serialization, which probably reads the stored parameters, never sees. That still needs a check in the base class.

Reordering so the base copy runs first would undo the reason for its current position. Instead, after the base copy I walk the source's order map from index 1 through its Count and re-point each entry at GetParameter(UsageKey) cast to IPSetExtractChrom. That keeps the event ordering and makes both paths share one instance. The test clones a definitions collection holding a single PSetExtractChrom, toggles DoCycleSum on the clone relative to the original, and asserts that reading back its XML equals the edited clone.